The scheduler host spells out the plan's one-server-at-a-time check twice, once for a scheduled start and once for a restart of a stopped server, each with its own copy of the refusal message. If the wording or the rule changes, the two copies can drift apart. I want a single place that holds this check, with exactly the same behaviour: scheduled starts and restarts of stopped servers are still refused when the plan doesn't allow another server to run.

Today RestartAsync checks whether the server is running. If it is not and `_supervisor?.AllowsStart()` is false, it throws an InvalidOperationException that says the plan runs one server at a time and another server is running. StartAsync returns early if the server is already running, then runs the same supervisor test and throws the same message. The two copies are identical, and the intent is written in two comments. I want to move that check into one private helper on the host, with its doc comment carrying the "as the supervisor's starts do" explanation. Each call site then only decides whether the rule applies. For a restart, only when the server isn't running. For a start, always, after the early return. I'm not folding the running check into the helper, because the two callers gate it differently. Keeping the running check at each caller keeps that difference visible.

The helper has to keep the null handling exactly. A missing supervisor yields null, and `null == false` is false, so with no supervisor nothing is refused, as now. The message text must stay byte-for-byte the same. Tests should cover three cases. A restart of a running server goes through even when AllowsStart is false. A restart of a stopped server, and a scheduled start, both throw that message when AllowsStart is false. Both proceed when there is no supervisor. Alongside this, the remote supervisor's StartServer can read ListServers once instead of twice.